Several server packet handlers in the client's main message dispatch use local variable names that do not match what the fields mean. Examples: the weekly challenge packet reads "rank", "date", "rival", and the talents packet reads "intensive", "freeFix", "intFix". Comments repeat the same wrong terms. Anyone reading or changing the protocol code is misled about what each wire field carries, and that makes bugs likely. The names and comments should describe the data each field actually holds. Wire order, parsing and behaviour must stay exactly as they are.

The packet switch in Main reads each server message field by field into locals and passes them to a panel or into the world state. The reads are right, but many of the locals have names that describe something else. In the Weekly case, the first byte is named weekly, yet it gates whether the panel is applied, so it is really an open flag. The values named rank, date, rival, me and rivPts line up with the panel's tab, the daily reset, an until string, a reroll count and a badge total. Inside each challenge, title and profession are a kind and a name, done and target are have and need, opCount is a badge reward, and allOptional is the per-challenge done flag. The trailing extra and cycKills are a bonus-done flag and bonus badges.

Other handlers have the same problem. SpellCooldown calls its value lastSec, but it is added to now and stored as a duration in SpellReady, so it is a cooldown in milliseconds. Talents uses intensive, freeFix, intFix and used for what are a promoted flag, free and total points, and a reset cost. The reputation entry calls heraldry "plural" and its four trailing strings inRange, outRange, other and crime, when they hold a reward, a representative, a city and a rival. The quest log's second status byte means ready, not started, and qLoc holds a description. WhatsNew's trailing flag marks a history view, not "installed". ShowText's first string is a title, not an item name. The dialog's per-button bytes are marks rather than colors. Inventory's count is a number of 20-entry pages, and lines_ is an awkward name for a line count.

I also considered renaming the parameters on the panels themselves and adding named structs for these packets. I am limiting this to the local names and their comments in this file. That keeps the behaviour identical, because every read stays in the same order with the same width: U8, U16, I32 or Str. Each value still flows to the same argument position of Apply, Open, Show, ShowDialog and the record constructors. The callee parameter names are worth checking later so they agree, but positional arguments do not depend on them.

The edge cases are about not disturbing what already works. The Inventory reallocation check must still compare Backpack.Length with the count times 20. The WhatsNew flag must still be read only when Remaining is at least 1, and must still count as true only for the value 1. The dialog's optional sections must keep their thresholds: btnCount times 13 for actions and btnCount for marks. Renaming the Weekly challenge's inner done needs care because the quest case also declares a done, but those sit in separate case blocks with their own braces, so there is no clash. In Weekly, I am also replacing the inner title and profession names, and I must check that none of the new names shadows another local in the same case scope. I will confirm that name, kind and have do not collide with anything in the enclosing method.

The comments go along with the renames. The Inventory note talks about pages instead of slot units. The SpellCooldown note uses cooldownMs. The quest note says "ready". The dialog notes say "marks" instead of "colors". The Weekly note refers to the open flag.

No behaviour changes, so a test should pin down that parsing is unchanged. Feed recorded byte buffers for Weekly, Talents, Reputation, QuestLog, Inventory, WhatsNew and the dialog into the dispatcher, including dialog buffers with the optional actions and marks sections missing. Then assert that the panels receive the same argument values in the same positions as before, that SpellReady gets the same entry, and that the reader ends at the same offset.